Several meta tests reach parts of the game by calling internal methods directly, for example scrolling the location carousel or opening the achievements panel from wherever the city happens to be. A player can't do that. The tests should follow the player's real path through swipes, tabs and visible buttons, so they catch regressions in that path.

In this file, the canal test jumps to the second location with "press SnapScroller.ScrollToElement 1". The achievements test calls LocationUiSystem.ShowAchivementsPanel straight after booting into Megapolis and never visits the profile tab, which is probably where the achievements button lives. Both shortcuts skip things a player depends on. If the carousel stops responding to swipes, or the profile tab stops exposing the panel, the tests would still pass.

I'm replacing the scroll call with a horizontal swipe from 800 to 200 at y 960. I keep the existing one-second wait so the snap settles before the tap at 540 960. This matches the same edit in BootTests. For achievements, I first press LocationTabsSystem.set_CurrentTab Profile, the same way the leaderboard and avatar helpers now do, and then open the panel. The edge case is the swipe landing on the wrong card. The RunUntilScene("Location") assertion after the tap would not catch that. The achievement claim assertions stay the same.